The content-host container in the sO9 namespace carries the opaque name ROR, which tells readers nothing about its role wrapping a single child with alignment and padding. It should be renamed to something descriptive, UIBase, consistently at every use, so layout code reads clearly.

In this file the host type sO9.ROR is used twice. One use is the footer host, aligned right and bottom, which wraps the option checkbox and close button panel. The other is the per-key host, aligned left and bottom, that is added to each group. Both are built with two LayoutAlignment values and a default NrVy.prKz, and both get their child through Content. The type's name says nothing about this, so readers have to go look it up. The same is true of other cryptic names being renamed alongside it, such as nCn becoming RadioButtonSet and DRf becoming CellData.

The rename does not change behaviour. The constructor arguments, the Content assignment and the PYL2 margin call all stay the same, so only the type name moves to sO9.UIBase. I could add a type alias instead, but that would leave both names around, so renaming the type and every reference is cleaner. The other files that build the host, including ones using var or object initializers, need the same update, and any remaining files still need a look. A build that finds no leftover ROR references is the main check, and the existing layout tests should pass without changes.